When an existing warehouse-to-warehouse document is opened for viewing or editing, the form does not show the document's own date. The date the controller holds by default is shown instead. The form should show the document's stored date so users see, and keep, the real date.

While loading an existing document, the view hands warehouseWarehouseDocument to adoptionWarehouseController. It sets WarehouseWarehouseDocument and OldWarehouseWarehouseDocument, which is a DeepCopy.Clone, and it picks SelectedWarehouse by matching the source warehouse id. It never sets StartDate, so the date field keeps whatever StartDate already held, probably a default such as today. Editing and saving could then write the wrong date back, and the form misrepresents the document.

I'll convert the document's date with Helper.NewDateTime.ToDateTime and assign the result to StartDate. The edge case is a missing or unparsable date: ToDateTime returns null, and I fall back to the controller's current StartDate with the null-coalescing operator instead of throwing or clearing the field. I set it after the old copy is cloned and before the window-type branch, so it holds for every window type on this path. I should probably check whether a StartDate setter re-fires filtering or marks the document dirty. A test should open a document with a known date and confirm StartDate equals it, and check that a null date leaves the default in place.